When a desk panel contains a nested DeskContent panel, the outer panel also registers the grids, child panels and database-aware controls that sit inside the nested one. They end up tracked twice, once by each panel. Each panel should own only its direct contents. Splitters inside nested panels should still be tracked by the outer panel.

Today _scanControls sorts each control into at most one list, in this order: splitters, then SectionGrid, then DeskContent children, then IObjectDatabaseCompliant. It then recurses into every child, even when the control was a DeskContent. Anything nested inside a child panel is therefore picked up by the parent and also by the child's own scan. The other DeskContent class says this openly in its doc comment: a nested grid "goes into both this list and the child's own list." That double registration is the bug.

I could simply stop recursing at a DeskContent. But the outer panel still needs the splitters inside a nested panel, and I don't want to change that part. So when the current control is a DeskContent, I send its children to a small _scanSplitters walker. It collects only Splitter instances, all the way down. The nested panel itself is still added to contentChildren.

The same fix goes into both DeskContent implementations, and the comments are updated to match.

A test should build a panel holding a nested DeskContent with a grid and a splitter inside it. It should check that the outer panel lists the nested panel and the splitter but not the grid.